Each yearly RSV report version binds its additional-tariff section (the tariff code, fees and contributions for the three months, and the prior-period amounts) to its own differently named set of PfrKey cell keys. The 2017 version uses SnpFees95-style names. The other years use numeric codes, Add*, AddRec* or transliterated names. We want one consistent set of cell keys shared by every year, so the mappings read alike and can be maintained together.

In the 2017 version, the rules method for the additional section maps PCode, PFees1–3, PTax1–3, PFeesPast and PTaxPast to keys named SnpFees95Code, SnpFees95Sum1 and so on, ending with SnpFees95PastTax. The 2020, 2022, 2023 and 2026 classes map the same properties to unrelated key names: AddCode, _00701 through _00709, AddRecTariffCode, and oiv_code701… style keys. Because the same concept carries a different key name in each year, cross-year code cannot treat the section uniformly. Every renaming also has to be found by hand.

I point each year at one shared family of keys: RsvAddCode, RsvAddFees1–3, RsvAddTax1–3, RsvAddFeesPast and RsvAddTaxPast, plus RsvAddIsDisabled1–3 where 2026 maps its disabled flags. In parallel, the 2026 main section moves to a RsvMain* family. I keep each file's existing rule kinds and options, such as CellRuleOptions.None in 2023 and 2026, so only the key a property binds to changes. The PfrKey enum itself has to gain these names. I still need to check whether the old per-year keys are used elsewhere, for example in forms, readers or the cell layout, and decide whether to drop or alias them. A test should confirm that every year's rule list resolves each property to the expected shared key and that values still round-trip to the same cells as before.